A ButtonEffect added with its default Square type and then played as a Circle does not circle the button. The particle keeps the layout it was first built with, so asking Play for a different shape does not take effect. Switching an existing effect between Circle and the other shapes should rebuild the particle, so that the requested path is the one that plays.

Right now Play calls Assemble only when effectTrans is null, and it does so before it stores the new type. Assemble reads type, and only its Circle branch creates rotateCenter. Circle() then rotates that. An effect added with the default Square therefore gets a particle that is never under rotateCenter, and a later Play(Circle) just animates it without re-parenting it. The reverse switch has the same problem: a Square play after a Circle one probably leaves the particle hanging under rotateCenter.

I'll store the fields first and then call Assemble. The condition becomes: effectTrans is null, or "type is Circle" disagrees with "effectTrans.parent is rotateCenter". Square-to-Hexagon switches don't need a rebuild, so the check is only about being under rotateCenter. Calling Assemble again must not fetch a second particle, so Assemble reuses effectTrans.gameObject when it already exists. I still need to check that the non-Circle branches parent the particle back under the button, and that a repeated Circle call doesn't create a duplicate rotateCenter. The doc comment on type needs updating as well. A test should add the effect to a bare button, play Circle, run briefly, and assert that rotateCenter/ButtonEffectParticle exists and is active.